The loop examples in the code figure on the JavaScript page do not match the text explaining them. The for loop increments its index twice per pass, so it never produces the total the prose claims. The for..in example is not valid JavaScript object syntax, and it refers to a variable with the wrong capitalisation. The prose also says the result is "Jane Doe" while the object holds "Smith". Readers copying the examples get broken code or wrong results. Make the figure and its description agree and work as written.

This page's view output emits the loop figure as one long WriteLiteral string. In the for example, the header already increments with index++, and the body increments index a second time. That makes the loop skip values, so the total is not the 10 the paragraph below promises. The for..in example builds the person object with "firstName = ..." where JavaScript needs colons. The body assigns fullName from "fullname", which differs only in case and would not resolve. The explanatory paragraph then says fullName becomes "Jane Doe", which contradicts the lastName of "Smith" in the same figure.

The fix is to correct the text inside the existing literals. I keep the surrounding markup, line breaks and tab characters exactly as they are, so nothing else in the page moves. I drop the extra increment from the for body, use colons in the object literal, and correct the casing to fullName. The prose should read "Jane Smith ." with its trailing space before the period, because the loop appends a space after each property. Because this string is generated from a view, the markup behind it probably needs the same edits so the two stay in step. That still needs a look.

A test should fetch /Home/Javascript and assert on the exact fragments. It should check the for loop body with only the total update, including the \r\n and \t sequences. It should also check the colon-based person literal, the fullName = fullName + person[personProperty] line, and the sentence ending in "Jane Smith .". That pins the figure and its description together.